Two bugs on the car selection screen. With player 2 set to CPU, pressing the helmet button twice leaves the red car list showing when it should stay hidden. The arena right arrow also changes the saved game phase after the tutorial is over. Both should be fixed so the screen matches the chosen setup and progress is kept.

The existing test already switches player 2 to CPU, then checks that the label reads "CPU", that `Settings.p2Car` is 0 and that Start is enabled. Pressing the helmet button opens the helmet view and pressing it again closes it. Closing it probably turns the car lists back on without checking whether player 2 is the AI, so `CarsRed` comes back. The other bug is in the arena arrow handler. It probably writes `gamePhase` so the tutorial can move forward, but does it whatever the current phase is, so a player who has finished the tutorial gets their phase changed.

I'd rather guard each handler than reset the state somewhere else afterwards. Closing the helmet view should restore only what the current mode shows. The arrow should touch the phase only while the tutorial is still running. Both fixes belong in the car selection script, which still needs a look. For tests, I'll extend the CPU test to click the helmet button twice and assert that `CarsRed` is inactive. In the arena test I'll set `gamePhase` to 5, click `ArenaRight`, and assert it is still 5.